The race test class covers starting a race and game speed, but the later race flows have no tests, so any regression in them goes unnoticed. These flows are delivering followers at the bullring and the biome change that follows, continuing after death with kulumutxu or a video, the finish screen and record, pause and resume, the first-race tutorial, and mission progress and payout. I want end-to-end tests that drive each flow through the UI the way a player would. Each test should assert the visible result and the saved player data, and should fail on any logged error.

Today the race tests stop at starting a run and checking `Game.currentGameSpeed`. They rely on helpers in the test base: `Race()`, `Die()`, `RunUntil`, `Shown`, `Host.Click`, `Host.Screen()` and `AssertNoErrors`. I can reuse those helpers to reach the later stages of a run without writing new infrastructure. The gap is simply that jobs 5 through 8 have no coverage.

For the bullring, I wait until the `FollowersPositions` component on the player has at least one alive follower. Then I set `followersCounted` to 49 and jump `Game.distance` to 440. That combination should carry the count over 50 and grant a box, with the counter wrapping to 0. I wait until the runner count is shown and `hasBox` is set, then assert the follower list is empty, the `runnerCountText` reads "00001", and the biome is no longer "City(Clone)". Placing the player just before the ring keeps the test short. I'm trusting that 440 lands before the bullring, which I should check against the level setup.

The continue flow matters most. The first death costs one kulumutxu, so the balance drops to 9; that assumes the test base starts the player with 10, which I need to confirm. The second death should ask for 2, so the label must read "Use 2 kulumutxu", and the video option must be hidden. After that the player finishes through `Finish2`, which is probably the finish button on the second continue panel. The finish menu should show the truncated distance and the coin count I captured before clicking. `recordPlayer` should equal the distance. Home and Retry are one theory with two data rows. For Retry I accept that `Game` may be a fresh instance with a small distance. For Home `Game` may be null, hence the fallback of 1.

Separately, a theory pins the cost edges. One kulumutxu resumes and leaves 0. Zero kulumutxu opens `ShopPanel` instead of resuming. A video on the first death resumes without spending anything.

Pause is simple. After clicking Pause, one second of engine time must leave the distance unchanged and show the Resume button. After Resume the distance must grow by more than 5, which guards against a scale that never resets.

For the tutorial, with `tutorialDone` false, time must be frozen while the swipe hint shows and the power-up panel is hidden. A swipe down lets the run continue until the touch hint appears, again at time scale 0. A jump releases it. After that the power-up panel appears, the tutorial object is gone, and `tutorialDone` is saved. I'm checking both time-scale stops so that a tutorial which never freezes doesn't pass.

For missions, I set up the three current missions directly from the mission lists with chosen goal and progress values, start from the main menu, and pick the magnet. After collecting coins, the single-race coin mission should read 1. Death should clamp the meter mission at 1000 and record one power-up use. At the finish the two completed missions pay 200 plus 100 on top of the purse. The unfinished coin mission stays current. The replacement meter and action missions start at zero. The saved coins must match. The payout amounts come from how I expect these missions to be configured, so I need to check them.